Reloading the configuration at runtime does not fully take effect. After a reload, the login-disable owner list and the endpoint port allow-lists for HTTP and TCP (internet allow-local, internet not-allow-local, intranet) keep the values they were built with on first access, so edits to those settings are silently ignored until the process restarts. After a reload, these derived values should reflect the newly loaded settings, like every other property does, so operators can change them without a restart.

Right now doLoad reassigns plain properties from m_INIStore, and a comment at the reload call says the lazily built arrays and port checkers keep whatever they built first. For login, doLoadLogin stores only the raw m_LoginDisableOwnerCDs_BeforeSort. The LoginDisableOwnerCDs getter builds the sorted m_LoginDisableOwnerCDs only when that field is null. Once built, it never gets built again. The port allow-lists work the same way: the *_Strings fields are refreshed on every load, but the cached m_EndpointAllowPorts_* checkers for Http and Tcp are not. So a reload updates the raw data while the getters keep returning the old derived objects.

The simplest fix that fits the existing lazy pattern is to null out the cached fields in the same load routines that refresh their raw inputs. The next getter access then rebuilds from the new values. In doLoadLogin I clear m_LoginDisableOwnerCDs and m_LoginDisableOwnerIDs right after storing the raw params. In the endpoint section I clear all six port checkers after their strings are set. Rebuilding eagerly inside doLoad would also work, but it would move validation and sorting out of the getters, which is a larger change to their behaviour, so I'm not doing that. I also need to update the comments at the reload call and in the LoginDisableOwnerCDs getter, so they say the lists are rebuilt after each load rather than built once.

One point needs a look: how the IDs list is derived. It should probably be rebuilt from the CDs inside the same getter or a sibling getter when it is null. If not, clearing it could leave it null. Concurrent readers during a reload may briefly see a null field and rebuild it, which should be harmless but is worth checking. A test should load config, read both lists and a port checker, change the INI values, reload, and assert that the new values are returned.